When a message box that offers a cancel choice is closed without picking a button, for example with Alt+F4, it reports OK. Callers then take a dismissal as agreement. Such a box should report CANCEL instead. A box with no cancel choice should keep reporting OK.

Right now the `Result` field starts at `Messages.Response.OK`. Closing routes that set no result, such as Alt+F4, leave that default alone, so the caller reads OK even on a box that has a cancel button. The field comment says this outright. The constructor already works out `blnCancel` as `strNo != string.Empty`. That means only an exactly empty string hides the cancel button, and a null or whitespace caption still counts as showing it. I can set `Result` there, straight after `blnCancel`: CANCEL when there is a cancel choice, OK otherwise.

This seems better than handling every closing path. The explicit buttons probably still assign `Result` themselves, though that needs a check, so only the fallback changes. I keep the field initialiser as OK and update its comment to describe the new default. A test should close a box that has a cancel caption without choosing anything and expect CANCEL. It should also close a box whose `strNo` is empty and expect OK.